Historical parameter initialization in the data fetcher has two reliability problems. First, two concurrent callers can both see that no initialization is running and then both start one, because checking and setting the "inserting historical parameters" flag on a component are separate steps. Second, the historical-calculation paths crash when no fetch qualifies and the map of fetch end times is empty, because they take its minimum regardless. The wanted outcome is that only one initialization per component runs at a time, and that an empty set of fetch end times is tolerated without throwing.

Right now the initialization method waits through up to five sleeps of MAX_NUM_EVENTS_IN_RESPONSE while comp.IsInsertingHistoricalPrmsToInit is true. If the flag is still set, it returns. Otherwise it sets the flag itself. The existing comment even says the check and set are not atomic. Two threads can both get past the wait with the flag false, both set it, and both run the initialization on the same component. I mean to make the final check-and-set one critical section with a lock on comp. I keep the sleep loop outside the lock so a waiting thread does not hold the monitor while sleeping. Locking on comp assumes nothing else locks that object in a conflicting way, which probably still needs a quick look across the project. A dedicated lock object would mean adding a field to the component type, and I would rather not touch it for this.

The second problem is in the helper that computes the end-time map. It returns long.MaxValue both when a fetch lags behind the given time and when nothing qualifies, so fetchInfoToDataEndTime can come back empty. In the branch taken when isConsiderAlsoFetchDuration is set, and in the plain else branch of the later loop, the code calls fetchInfoToDataEndTime.Values.Min(). On an empty sequence that throws InvalidOperationException. The exception escapes into the try block, so the whole initialization run fails.

The fix is to guard both Min call sites with a count check, so an empty map just skips that step for this iteration. I do not change the helper's return convention. Other callers may depend on long.MaxValue, and telling "behind" apart from "nothing qualifies" would be a wider change. I will extend the comment there to say that callers skip an empty map, and I will update the comment above the lock so it no longer says the flag handling is not atomic.

Tests should cover three things. Two threads entering the method at once for the same component must not both get past the flag; one returns early. A run where no fetch qualifies must complete without throwing and leave LastDataTimeUpdateFetchToStartHistoricalCalc unchanged. The non-empty case must still compute the same minimum as before.